Cloning a movement into another operation carries over links it should not keep. The copy still holds the original's exchange, delivery data, table assignment and service-order number and state. This makes the new document look attached to the old one's route, table or order. Also, add-on and kit lines in the copy still point at the original movement's main-line Ides, so the grouping breaks. The clone should start clean on those associations and keep its item relationships intact among its own new lines.

Today `cloneMovimentoAndChangeOperacao` resets the Ide, sequence, efetivado values, `Troca__Ide`, payments, fiscal documents and referenced documents. It then gives each item in `ProdutosOnlyEntradaSaida` a fresh `Guid.NewGuid()`. The deep copy still carries the `Troca` navigation object, the `Delivery`, the `Movimento_Mesa`, and the `Movimento_OS` with its Ide, `Codigo_OS` and `Fechada` flag. So the cloned movement can be saved bound to the original's exchange, delivery route, table or service order. Item Ides are regenerated one by one, with no memory of the old-to-new mapping. Any line whose `Relacionado__Ide` names a main line is left pointing at a line that belongs to the original movement.

For the header, I clear `Troca` along with `Troca__Ide`, and replace `Delivery` and `Movimento_Mesa` with new empty instances, in the same style as the NFe fields. For `Movimento_OS` I reset Ide, `Codigo_OS` and `Fechada` instead of replacing the object. That keeps any other OS data that is worth copying. I should still check which OS fields exist and whether a zero `Codigo_OS` means "assign a new number" on save.

For items, I build a dictionary from each old Ide to a new Guid before the loop, then use it both to assign the item's own Ide and to remap `Relacionado__Ide`. The remap only applies when the related Ide is not empty and is in the dictionary. A related line that was filtered out by `ProdutosOnlyEntradaSaida` keeps its old value, and that case probably deserves a look. `ToDictionary` throws on duplicate Ides. Items in a deep copy should be unique, but that is an assumption. A test should clone a movement with a main line plus an add-on and assert that the add-on's `Relacionado__Ide` equals the clone's main-line Ide. It should also assert that delivery, table, exchange and OS number come out empty.